The compliance export queries in this file give back different columns depending on which path runs. One variant includes the four therapy-average columns and another leaves them out, so readers of the result can't count on those columns being there. I want every variant to return the same column set. Where no averages are available, those columns should come back as NULL.

In this file the query built from Interaction joined to PhoneInCompliance ends its select list at PhoneInCompliance.TherapyStartDate. So it never names TherapyHours7DayAvg, TherapyHours30DayAvg, Sessions4HoursIn7Days or Sessions4HoursIn30Days. A companion file has a flag-driven branch where the exists == 0 query reads those four columns and the other query does not. Anything that maps rows by column name probably breaks or has to special-case the missing fields. The simplest fix is to append NULL AS each of the four names after TherapyStartDate, keeping the same names and order as the full query. Joins, filters and ordering stay as they are.

I'd rather do that than make the mapping code check whether the columns exist, because the result shape should not depend on which branch ran. The base query in the other file needs the same edit, and its comments should be corrected to say the columns come back as NULL. Untyped NULLs probably arrive as DBNull, so the reader still has to treat them as nullable, which I need to confirm. A test should run the base path and check that all four columns are present and null.